Nothing in the scene tests covers how the client behaves as a real program from a cold start. Today every check runs inside the test host, so nobody confirms that a freshly launched client on an empty data folder lands on the login screen, showing version V1.7 and no lobby. Nobody confirms that pressing Escape asks "你确认要退出游戏？" and that choosing Yes closes it. These are the first things a user sees, so regressions there should be caught.

The scene tests drive the UI through Flow, which runs the client inside the test process. That never proves the built program starts on its own, reads its input, or exits. I want two tests that launch the real executable as a separate process. I start it with "dotnet" on typeof(Program).Assembly.Location and pass it a fresh temp folder so no saved login carries over. I point its hosts at the test server through the WWW_HOSTS environment variable, using Flow.Address and Flow.Server.WebPort. I feed it console commands (wait, show, key, click, quit) and collect everything it prints. A small static helper holds this so each test is a single call. The helper has to start reading stdout before writing stdin, or a full output pipe could stall the child. It waits up to 30000 ms and fails clearly if the process does not end.

The first test shows "UI Root/Panels" after a short wait. It quits, then asserts the version label reads V1.7 and that GameLobbyPanel is absent. The second sends Escape, shows the ChoosePrompt, and clicks YesButton without any "quit". So it also checks that Yes really ends the process, because otherwise the wait times out. Whether the console command set and the environment variable behave this way still needs checking against the client's entry point.